The Brasavik installer test edits the exe's config inline, temporarily blanking ServiceName and restoring it afterwards. The Zentevik installer test has no such check that a blank configured ServiceName falls back to the default name. Both services should be covered without duplicating the edit-and-restore code.

Right now the Brasavik installer test works out the exe.config path with Path.ChangeExtension on the assembly location. It reads the original text, writes an edited copy, builds a new ProjectInstaller and asserts the fallback ServiceName and the edited description. A finally block writes the original back. The Zentevik test only checks the installer against the config as it ships. To give it the same blank-ServiceName check I would have to copy that try/finally block. So I want one shared helper in Support that takes a type from the exe, an edit function over the config text and an action to run. It restores the file in finally even if an assertion throws.

After that, the Brasavik test no longer needs System.IO, so that using goes. Its replacement string can shrink to the value attribute alone. For Zentevik, the test should pin down that blanking the value still gives "RevampZentevikService". One risk is that the edit silently matches nothing. In that case the test passes without testing anything, so the replacement text needs to match what the config actually contains.